The catalog window's layout code is hard to follow. The panel docked at the bottom holds the details box and the action buttons, yet its variable is named `close`, as if it were a close button or a close action. The button that opens the product or catalog page is declared as null well before it is assigned, and nothing uses it in between. I'd like this section to read clearly, with names that match what each element is. The window should look and behave exactly as it does now. The point is to make the next change here less error-prone.

The method builds a DockPanel root. It creates a StackPanel with a top margin of 8, docks it to Dock.Bottom, and adds it to root. A read-only wrapping TextBox for details goes into that panel, and later the two buttons do too: "open product or catalog page" and "add selected items to the drawing". The panel is a footer, but it is called `close`. Someone reading `ToolControls.Button(close, ...)` could easily take it for a close action. Also, `sourceButton` is declared as `Button sourceButton = null;` before the local function `Source` and only assigned after it. `Source` reads `grid.SelectedItem` and calls TrySource. It never touches `sourceButton`, so declaring it early gains nothing.

My plan is to rename `close` to `footer` at every use: its creation, the DockPanel.SetDock call, root.Children.Add, the details insertion, and both button calls. Then I'll drop the early null declaration and declare `sourceButton` with `var` at the point where ToolControls.Button returns it. Nothing else seems to need the variable before that point, but I'll still check the selection handler further down, since it probably sets `sourceButton.IsEnabled`. That handler is attached after the assignment, so the new declaration is in scope for it.

I'm keeping this purely mechanical. The order in which children are added stays the same, so the footer still appears before the grid and the visual layout does not change. Each rename has to be complete, or the build breaks, and the compiler will catch any use I miss. No behavior changes, so there is nothing new for a test to check. A quick manual open of the window should confirm that the details box and both buttons still sit at the bottom, and that the source button still starts disabled and turns on when a row is selected.